The login screen keeps handling a registration reply that has already arrived, reading it again on every frame. When a reply has no UID, the player gets stuck instead of being able to log in again. The login handlers also keep receiving Facebook login events after the scene is gone. Each reply should be handled once, a failed reply should leave the player free to retry, and destroyed login objects should stop reacting to Facebook events.

In `Update`, `LoginManager` checks `_dataSent` and `_register.isDone`. Once the request finishes, it calls `readUID(_register.text)` on every frame after that, because nothing clears `_dataSent`. According to the comment, `readUID` leaves the scene only when the reply holds a UID. So a failed reply gets parsed again each frame, and the state never changes back to something a new login attempt can use. The fix is to clear `_dataSent` before calling `readUID`. The reply is then consumed exactly once, and a retry sets `_dataSent` again. Clearing it first also keeps the flag right if `readUID` loads another scene or starts a new request.

The static `FacebookManager` events keep references to the delegates. Without unsubscribing, a destroyed `LoginManager` or `FacebookLogin` would still have `request` and `getName` called, probably on a dead object. Both classes therefore remove those handlers in `OnDestroy`. A test should check that a reply without a UID calls `readUID` only once and that a second login works, and that firing the events after the object is destroyed reaches no handler.